PVEUI no longer compiles against the current networking and menu code. It imports a namespace that is no longer available. It also refers to the network singleton and the battle menu enum in ways that no longer resolve. The PVE screen needs to build again, with matchmaking and the cancel button working as before.

PVEUI imports AbilityDraft.ClientDataModel. It requests the PVE match through ManualSingletonMono<RALNEREX.UnityNetwork.SGUNet>. On cancel it calls MainMenuUI.instance.ChangeUI(MenuUI.Battle). Related files are being aligned in the same pass: unused AbilityDraft and other imports are dropped, and SGUNet is written as a bare type name. So the cause is probably type references that no longer line up. The stale import either fails or drags in a conflicting name. The qualified SGUNet path does not match how the type resolves elsewhere, and MenuUI is evidently nested inside MainMenuUI. I am keeping the request callback's SGURequestUnit.State qualification, since the other files still use that form.

I will delete the import, write ManualSingletonMono<SGUNet> like the other callers do, and qualify the enum as MainMenuUI.MenuUI.Battle. I could add a using alias for the enum instead, but the explicit qualifier is clearer and local to this one use. The file still needs a check that nothing else relied on the removed namespace. The test is that the project compiles, PVE match requests still reach the server, and cancel returns to the Battle menu.